Inserting a photo, whether a selfie or one loaded from a path, leaks memory. Every new insert leaves the previous photo's sprite and texture alive. Intermediate textures such as the full-screen capture and the raw loaded image also stay around. Repeated inserts keep growing memory. Replacing a photo should free the old one. A failed load should leave the current photo untouched.

In UIComponentScreenShot, the selfie coroutine reads the screen into a full-screen tex, copies it with Instantiate, and resizes the copy. The original tex is never released. The path-loading coroutine does the same with its loaded texture. Both then assign a new Sprite.Create result to getInsertPhoto without touching the old sprite or its texture. Unity objects aren't collected on their own, so each insert leaks. I'll Destroy the source texture right after Instantiate. Just before creating the new sprite, I'll destroy the old getInsertPhoto's texture and then the sprite, if there is one. I'll also Dispose downloadedAsset at the end of the load coroutine. The destroy sits after a successful load, not at the start. That way a bad path such as /no/such/photo.png keeps the current photo.

The tests pin this down. After a failed insert, the sprite is still the same one and is not destroyed. A later successful insert from a path destroys both the old sprite and its texture. Likewise, taking another selfie destroys the previous selfie's sprite and texture.